Each projection module reports its notifications with its own severity vocabulary. The UTM view uses colour names (blue for results, red for failures). Other modules use ok/warning, info/critical or Info/Alert for the same kinds of events. So a finished batch, a failed batch or a missing input value is classed differently depending on which module raised it. The notification display should offer one shared set of meanings: an informational level for results and created files, and an error level for failures and bad input. Every module, including the UTM view, should report through that set.

The UTM view calls notify with NotificationDisplay.severity.blue in three places. One is when the batch run finishes and reports its message. The other two are when a batch file or a feature file is created. It uses severity.red when the batch reports an error, when the batch throws, and in the five places that reject a missing input or output value ("No proper input value" / "No proper output value"). These names describe a colour, not what happened. The neighbouring module views pass ok, info, Info, warning, critical or Alert for the same situations. That is the real problem: severity is meant to describe the event, and the display should decide how to render it.

I am moving every call in this file to the shared meaning-based levels. The three success and created-file notifications become severity.information. The batch error, the caught exception and all five "No proper … value" notifications become severity.error. Another option would be to keep the colour names and just map the other modules onto them. That would leave presentation baked into every caller, so I prefer naming by meaning. Everything else stays the same: the titles, detail strings, message texts and the UpdateView(true) call before the completion notice.

This file is not the only thing that has to change. The other module views need the same treatment. In some of them, bad input and batch failures currently go out as warnings, and those become errors too. The NotificationDisplay.severity enum has to expose information and error. The old members have to go, or at least stop being used, so callers cannot drift again. I also still need to check where the display turns a severity into a colour or icon. That mapping probably keys on the old names and has to be updated so that information and error still render the way blue and red did here.

A test should drive each path and check the severity handed to notify. A successful batch and file creation should give information. A batch error, a thrown exception and each missing input or output case should give error. The message text should stay unchanged.